When simulation output runs off the UI thread, the posted callbacks read the `_shapeCount` field again when they execute. If the field is cleared in the meantime, the UI update can throw a null reference. The UI updates should use the shape that was present when the check ran.

Both SimulationOutput and the block simulation step check `this._shapeCount` for null and then post a lambda to the synchronization context. The lambda reads `this._shapeCount` again, so it reads the field later, on the UI thread. The comment notes that this output is produced outside the UI thread. Because of that, the field can probably be reset to null between the check and the time the posted delegate runs, for example when the block is removed or reinitialized. The delegate would then dereference null when it sets Visible or calls SetNewText.

My fix is to copy the field into a local before the null check and capture only that local in the closure. This removes the window without adding a lock, and posting stays asynchronous. The text path already captures `variables` up front, so the lambda now holds captured locals only. One edge case remains: if the field is cleared, the posted update still reaches the old shape object. That is harmless compared with a crash. A test should post through a deferred context, null the field before running the queued delegate, and confirm that no exception is raised.